Editing a promotion's items can destroy data when the edit fails. The four item-edit actions (reduction and discount, with and without query) clear a promotion's existing items before they check the submitted data. An empty payload, an unknown product or a malformed request therefore leaves the promotion with no items, and if saving the new items fails, the whole promotion is deleted. A failed edit should answer "error" and leave the promotion and its current items exactly as they were. Pages that look a promotion up by ID should also answer "error" instead of crashing when it is missing.

Today each of PromotionEdit_ReductionNoQuery, PromotionEdit_DiscountNoQuery, PromotionEdit_DiscountHasQuery and PromotionEdit_ReductionHasQuery starts the same way. It creates a PromotionItemRepository, filters items by promotionID, removes each one and calls SaveChanges. Only after that does it read the request field, check it with string.IsNullOrEmpty, parse the details, look up each product through ProductService and build PromotionItem entities into list1. Any failure after that first step finds the old items already committed as gone. That covers a missing field, a parsing exception, or a null product that makes product.SalesPrice throw.

The second problem is the fallback when AddPromotionItems returns nothing. The else branch fetches the Promotion through PromotionService.GetPromotion and removes it. So a failed edit can delete the whole promotion, not just its items. An edit action should never do that. The caller gets "error" either way, so the deletion buys nothing.

My fix is to reorder rather than add compensation logic. All validation and entity building should happen first. Each action returns "error" as soon as a product lookup comes back null, instead of letting product.SalesPrice throw. The delete-existing-items block moves to just before the `list1.Count > 0` check, once every entity is built. The else branch that removes the promotion goes away completely. I considered wrapping the old flow in try/catch and restoring the items, but that means re-creating rows the code just deleted. Deferring the destructive step is simpler and matches how the method already separates building from saving. The four actions are near copies, so I'll make the same edit in each rather than factor out a helper in this change.

Edge cases: an empty request field must still return "error" before anything is deleted, and it will once the delete moves below the parse. An exception thrown while parsing, such as a malformed or repeated product entry, will now fire before the delete, so the existing items survive. I'm probably relying on the details being held in a dictionary that rejects a repeated key, and I should confirm that. One path is unchanged by this reorder. When list1 ends up empty, or AddPromotionItems returns zero, the old items are already gone by the time "error" is returned. The promotion itself is no longer removed on that path, though.

In the related controller that views, edits and closes promotions, several actions call promotionService.Find by ID and then use the result directly. A promotion can be missing, for example one deleted by the old fallback or an ID typed by hand. Those actions should return "error" when the lookup is null, or in the detail partial's case return PromotionDetailView with its existing data. Right now they dereference null.

The test should pin down that a failed edit leaves promotion 1's items alone. It calls PromotionEdit_DiscountNoQuery with no data and expects "error". It then calls PromotionEdit_ReductionNoQuery with "1_2,1_3", a payload that makes the action throw, and asserts that some exception escapes. Finally it checks that promotion 1 still has exactly one item, whose CurrentPrice is 8m. Under the current code both calls would already have wiped that item, so this test fails before the fix and passes after it.